Two API spots around text-file import are awkward. The "no X column" value of the X-base column setting has a redundant, clumsy name. The signal-id parser also reports success through a by-reference flag, so every caller has to initialise a variable before calling it. Both should follow normal .NET conventions so callers read clearly. Import behaviour must not change.

Right now this reader checks `settings.XBaseColumn` against `TextFileXBaseColumn.NoXChannel` in two places. The first sets `xChannelOffset`, which is 0 when there is no X column and 1 when column 0 holds it. The second sets `bHasX`. I'm renaming that member to the conventional `None`. Both checks keep the same meaning, so the offset and the has-X flag behave exactly as before. The enum definition and every other user of the old name must change at the same time. I also need to check whether the value is ever stored by name, for example in saved import settings or XML. If it is, old files would stop loading unless I map the old name. The numeric value should stay the same.

`SignalId.Parse` takes its success flag as `ref b`. I'm changing it to `out b`, because the parser always produces the flag rather than reading it. Switching to `out` makes the compiler require `Parse` to assign the flag on every path, failure paths included. I'll confirm it sets false on bad input, since only ids whose flag is true go on to the lookup where ids not found among the file's signals are skipped silently. Tests should cover three things: a file with no X column giving offset 0, a file with an X column giving offset 1, and an invalid group id being dropped while valid ones are kept.